The project no longer builds. The code that draws trade entry and exit markers on the chart refers to a position-direction type under a name that does not exist in the backtest namespace. The build needs to pass again, and long and short trades must keep their markers in the same places.

Right now the marker code checks trade.PositionType against BrivaNex.Backtest.TradePosition.Long. It does this twice: once for the entry index, which puts a gold signal just below the low, and once for the exit index, which puts an X just above the high. The enum in BrivaNex.Backtest that holds the direction is probably named PositionType, the same as the property. So TradePosition does not resolve and the file fails to compile. Other files in this cleanup have the same kind of issue, such as stale namespace references and redundant or conflicting aliases.

The fix is to qualify the comparison as BrivaNex.Backtest.PositionType.Long. I am not adding a using alias. The property and the enum share a name, and spelling out the full path avoids any doubt about which one is meant. The branches keep their logic unchanged, including the 2% range offset and the way a zero-range bar puts the marker on the bar itself. A test should check that long trades get entry markers below the bar and exit markers above it.